Only a few of the martial-arts techniques have tests today; most of the rest can be used in-game without any automated check that they do what their descriptions say. The missing ones are 释迦掷象, 夺取, 化尸汲气, 噬身汲气, 冲锋, 精神操控, 爆炸劲, 末日战狼, 气血分形, 元神出窍 and 传功. I want each of them covered so that their visible effects, costs and limits are fixed against regressions: where the target ends up, what is taken or gained, which markers appear, and which resources get spent. Test code only; technique behaviour is not to be touched.

The technique test class already has a harness. TestHost sets up a game, spawns colonists and enemies and advances ticks. TestHost.Fighter gives a pawn a qi-blood state at a given realm level, and the Use and Command helpers trigger a technique by its Chinese name, with an optional target pawn or cell. The existing tests count injuries and missing parts with a Hurt helper, and they read aura charges or cooldowns. Many techniques have no test at all, so a refactor of targeting or of the qi-blood hediff could quietly break them.

I'm adding one fact per technique, or per pair where two are closely related. They go in the same class and use the same helpers, because those already handle setup and ticking and another fixture would only duplicate that. Several assertions have to read the pawn's qi state, not just check that a hediff is present, so I'm adding a small Qi accessor. It casts the first WudaoQiBlood hediff to Hediff_QiBlood, and it returns null when the pawn no longer has one. That null case is what the steal and transfer tests rely on to show a cultivation was removed.

For each test I assert the observable result the description promises, not internal details. The throw puts the grabbed enemy on the chosen cell, injures it and starts the Technique_BuddhaThrow cooldown. The steal takes a 0.5 share of bone talent from a victim at 5 and adds it to the user. After I set techLevels["QiSteal"] to 9, a second use removes the victim's qi entirely and logs the exact message "Victim 的武道修为被 Li 彻底夺取". Absorb destroys the corpse on the targeted cell and raises qiBlood. Drain leaves a Hediff_MissingPart on the enemy and raises qiBlood. Charge moves the user to the end cell and injures the enemy standing on the line at (5,7). Neural control and explosion force each apply their named hediff.

The revival-charge techniques need a gating check. With revivalCharges at 0, both 末日战狼 and 气血分形 must come back disabled. With 6 charges, the wolf marks its target and the clone spends the remaining charges down to 0. The clone also spawns exactly one new pawn, and that pawn holds the PoXu realm. I take that pawn to be the last entry in AllPawnsSpawned. That assumes spawning appends, which I should confirm against the map pawn list.

For 元神出窍 I check that the spirit belongs to the player's faction and carries qi. Then I press the command again through ProcessInput and tick once, and there must still be exactly one pawn with WudaoYuanShen. That confirms the level-4 limit of one double. 传功 must move the PoXu realm into the host, remove qi from the user and rename the host to "Li".

Some of these expectations depend on the real defs, such as the 0.5 share, the PoXu realm at Fighter level 6 and the log wording. If a test fails, I need to check the technique code before assuming the test is wrong. Coordinates are kept small and within a few cells so that range checks pass at the levels given. No production code changes. These tests only pin down the current behaviour.